The login bonus module still dispatches its bonus event by casting a per-module enum to int. The other play modules are moving to named event-type keys, and this one should do the same so listeners subscribe by name instead of by bare integers. Unused imports should be dropped as part of the cleanup.

In the login bonus reply handler, the code checks the second int argument. When it equals 1 it sets hasBonus and dispatches (int)LoginBonusEventEnum.LoginBonus. Otherwise it dispatches the same event without setting the flag. Then it calls SceneGlobal.Instance.ShowAchievementHint. The interaction, mail and finale modules are moving to named keys, so I'll replace the int cast with LoginBonusEventType.RECEIVE_LOGIN_BONUS in both branches. Both branches keep dispatching the same event, as the existing comment says, so listeners still have to read hasBonus. I'm not splitting this into two events, because that would change behaviour beyond a rename.

The UnityEngine.Networking and TitanUtil usings look unused here, so they can go, but that needs a compile check. Every subscriber to the old LoginBonusEventEnum key has to move to the new key, or it will silently stop receiving the event. A test should check that a bonus reply and a no-bonus reply each fire RECEIVE_LOGIN_BONUS exactly once, and that hasBonus is true only when the flag is 1.